Many source files carry stale using directives for namespaces they no longer use, including outdated Kayako-related ones. This clutters headers, hides real dependencies and gets in the way of reorganizing the Kayako article types. The imports should list only what each file actually needs.

This file imports several namespaces that it probably no longer references: Cached, Extensions, Network.Chat, Platform.Popups, and the Advertising Kayako data namespace. The Kayako article types are moving from the Model namespace to a Dependencies one, and callers elsewhere are being repointed. Leftover Kayako imports like the one here make that move noisier and suggest dependencies that do not exist. I am only dropping directives. Nothing gets a fully qualified name and no alias is added, because the goal is to trim imports, not to change any references.

The risk is an import that looks unused but still resolves an extension method or a type name. Extensions in particular can supply extension methods silently. So the check is a clean compile of the whole project, and the same sweep has to be repeated for the other files in the same state.